The beam object has a 封顶 (capping) setting, but it is lost on save: reopening a saved drawing resets it. The beam's save and load routines should write this setting and read it back, so the user's choice survives a round trip through the file.

Right now WriteFiele calls the base writer and then writes three text fields in order: LeftTxt, RightTxt, ZhouHao. ReadFiele reads them back in that same order. IsFengDing is never written or read, so after a reload it keeps whatever default the object starts with. The fix is to serialize IsFengDing as a bool with WriteBool right after ZhouHao, and read it with ReadBool at the same position in ReadFiele. I also update the comment that documents the order so it names 封顶. Putting it last keeps the earlier field layout unchanged.

The concern is older files. They end after ZhouHao, and an unconditional ReadBool there would probably over-read or misalign whatever follows in the stream. I need to check whether SnowFile or VerClass has a version gate that this read should sit behind. A test should save a beam with IsFengDing true, reload it, and confirm the flag and the three text fields all come back as saved.